The scrip-info records for NCX F&O, NSE F&O and BSE commodities hold their master detail under a member whose name does not match its sibling, the ticker-plant message header. The scrip-detail member is being renamed to follow the same ticker-plant naming, and every consumer has to keep compiling and reading the same data after that. The touchline, open-interest and market-picture builders should get FT code, expiry, strike, tick size, symbol, option type, instrument, rate unit and lot sizes exactly as they do today. Consistent naming keeps the ticker-plant structures easy to follow.

Right now this file builds NCX F&O and NSE F&O touchlines, and NCX F&O and BSE commodity open-interest records, from the scrip master. It does this by reaching through m_objLorvaDexScripDetail on each scrip-info object. The header fields come from m_objTickerPlantMsgHeader on the same objects. So one record mixes two naming schemes: the header is named after the ticker plant and the detail is not. The values taken from the detail include m_nFTCode, m_nExpiryDate, m_nStrikePrice, m_nTickSize, m_btRateUnit, m_nQuotationSize, m_nMinimumLotQuantity, the issue start and maturity dates, m_nScripCode and the symbol, option-type and instrument byte arrays.

The scrip-detail member is being renamed where it is declared, probably in the scrip-info class definitions, so that it reads m_objTickerPlantScripDetail alongside m_objTickerPlantMsgHeader. Once that happens, every access through the old name stops compiling. This file has many such accesses across several methods, and the same pattern appears in the other touchline and market-picture builders.

I am doing a straight rename at every use site rather than leaving a forwarding property under the old name. A forwarding property would keep two names for one object alive indefinitely, and the next reader would have to wonder whether they differ. The outer variables such as m_objLorvaDexNCXFAOScripInfo and m_objNCXFAOTouchline keep their current names. Only the inner detail member moves, which keeps the change contained to the structure that is actually being renamed.

Behaviour must stay identical, so I leave every surrounding detail alone. That covers the BlockCopy offsets and lengths: 3 for option type, 11 for NSE and NCX symbols, 13 for the BSE commodity symbol, and 7 for instrument names. It also covers the casts on the BSE fields, the 'N' market type and the message code of 1. The conditional blocks stay as they are, including those that fill fields only when no live touchline was found. So do the unconditional assignments of quotation unit and market lot after them. The NSE path still copies the instrument name from master data and then lets the caller's bytes overwrite it. The BSE path still reads m_btInstrumentTypeName rather than m_btInstrumentName. I touch none of that here.

Beyond this file, every other reference to the old member name has to move too. That includes the separate NSE F&O touchline builder, the NCX F&O touchline code, and the BSE commodity market-picture builder. Files that construct or deserialize the scrip-info records probably need the same update. I still need to search the whole project for the old name, including any string-based or reflective access that the compiler would not catch, before I consider the rename complete.

For verification, the first check is that the solution builds with no remaining references to the old name. Beyond that, a test should feed a known scrip-info record through each builder and compare the output with the current behaviour. For NCX F&O touchlines it should confirm FT code, expiry, strike, tick size, option type, symbol, instrument, price quotation unit and market lot. For NSE F&O it should check the issue dates and the market lot taken from the minimum lot quantity. For BSE commodity open interest it should confirm the scrip code and the full 13-byte symbol. These checks pin down that only the access path moved and not the data.